The block-averaging (pixelation) loop gives its per-channel locals misleading names. The alpha average is called as if it were blue, the real blue average has an unrelated name, and the green sum has a stray suffix. The output is correct today, but the naming invites a channel-swap bug the next time someone edits the loop. The names should plainly match the B, G, R, A byte order, with no change in behaviour.

The loop reads each pixel as four bytes at offsets 0 to 3 and adds them into `sb`, `sgi`, `sr` and `sa`. It then divides each sum by `n` to get the averages. The averages are where the names go wrong: `ab` holds the alpha average `sa / n`, and `ae` holds the blue average `sb / n`. The fill loop writes `ae` to offset 0 and `ab` to offset 3, so the bytes come out right. But anyone reading `ab` would take it as "average blue" and could easily write it to offset 0, which would swap blue and alpha across the whole image. `sgi` is also the only sum that breaks the one-letter pattern, and its extra letter has no clear meaning.

I am only renaming, not restructuring. The sums become `sb`, `sg`, `sr`, `sa`, and the averages become `ab`, `ag`, `ar`, `aa`, so each name's letter matches its byte offset. I am leaving the `long` accumulators, the truncating division and the clipping of `bw` and `bh` alone. These names are local to this block, so nothing else needs to change. A test should pixelate a region made of blocks whose pixels have four distinct B, G, R and A values. It should check that every output block holds those exact per-channel averages at the right offsets, including a partial block at the right and bottom edges.